The entity editor form code is cluttered. It spells out `System.Windows.Forms.TextBox` in full at every declaration, construction, cast and type check, even though the file already imports `System.Windows.Forms`. It also imports `System.Collections.Generic` twice, which the compiler reports as a duplicate using. Nearby files name `cs_accessories` through its full `RentRoomVs2026_01.Core` path in the same way. I'd like these references written in the short form the imports already allow, and the duplicate import gone. The code will read and review more easily, the warning goes away, and runtime behaviour must not change.

Today the form declares `txtSearch` as `System.Windows.Forms.TextBox` and builds it with the same full name. Every editor control that takes free text is made the same way: the multi-line case, the Text/Integer/Decimal case, and the default fallback. The value-changed wiring, the row loader, the clear routine and the value collector all do their `is` checks and casts against the fully qualified type. The rest of the file uses `ComboBox`, `DataGridView`, `Label` and `ScrollBars` without any prefix. So TextBox is the one type given special treatment, and nothing in these lines shows a reason for it. The top of the file also lists `using System.Collections.Generic;` twice in a row.

The full qualification was probably defensive, a guard against a `TextBox` name clash that never came up. The duplicate using is plain noise, and it produces a compiler warning. Neither affects what the program does. They only make the TextBox-heavy code harder to read next to the ComboBox branches, which use short names.

There are two ways to do this. I could add a using alias such as `TextBox = System.Windows.Forms.TextBox`, or I could rely on the existing `using System.Windows.Forms;`. I'll rely on the existing import. An alias would only make sense if there really were an ambiguity, and adding one pre-emptively just moves the clutter to the top of the file. I'm deliberately not narrowing the checks to `TextBoxBase` or reworking the `is`/cast pairs into pattern matching either. That would be a change in style or behaviour that doesn't belong in a rename-only cleanup.

The real risk is ambiguity. If any other namespace imported by this file also defines a `TextBox`, the short name causes an ambiguous-reference error (CS0104). If something declared inside `RentRoomVs2026_01.Forms` is called `TextBox`, it would quietly take precedence over the WinForms one. I still need to check the file's other usings and the project's own types before I rely on the short name. A successful build settles the first case; the second needs a search for any project type named `TextBox`. The other files follow the same pattern for `cs_accessories`. I'm dropping the `RentRoomVs2026_01.Core.` prefix in the settings-aware form code, where `lbl_version` is filled, and in the two database error handlers. That only works if those files already import `RentRoomVs2026_01.Core` or sit in a namespace that resolves it. I need to confirm that in each file, adding the using wherever it is missing.

Within this file, nothing else needs to change with the rename. The `tb` cast in the NextIdProvider branch for row zero and the `textBox` cast in the value-changed wiring keep their null checks as they are. `RoomRentalUiTheme.ApplyEditorTextBoxStyle` keeps receiving the same objects. The Thai label text and the `Width`/`Location` of `txtSearch` stay unchanged.

The build is the main test. The solution should compile with no ambiguity errors, and the duplicate-using warning should be gone. Behaviourally, a quick check of the editor should confirm three things. Selecting a row still fills the text boxes, with an empty string for DBNull values. Clearing still empties them. Collecting values still returns trimmed text keyed by field. That these still work is what shows the type checks still match the same controls. For the other files, an error during a database read or save should still show the message through `cs_accessories.ShowError`, and the version label should still be filled from `GetVersionProgram`.